When VICE exits before its window ever appears (for example, a broken or fake x64sc binary), the footer spinner keeps spinning forever and power switching stays blocked. The spinner should stop, the machine should stay off, and power-on should be possible again once the binary is fixed.

Right now DelaydMachineStartupPostActions waits only for emuWindowUpAndRunning to become true. If the emulator process dies without opening a window, that condition never changes. The coroutine hangs, machinePowerOn is never set, and the spinner never clears. The emulator thread sits in WaitForExit, so once the process is gone the thread ends. Setting emulatorThreadRunning to false after the wait reflects that. The coroutine can then also stop waiting when emulatorThread is null or no longer alive. If the window still isn't up at that point, I switch the spinner off and bail out without setting machinePowerOn. I prefer this over a timeout because a slow VICE start should not be mistaken for a failure, and thread liveness is a direct signal.

Power switching being allowed again afterwards probably depends on the spinner state or on other code. The test should confirm allowPowerSwitching comes back true rather than assume it. The test makes x64sc.exe a trivial shell script that exits at once. It asserts that the spinner appears and then clears with allowPowerSwitching true, and that machinePowerOn stays false. It then restores the real binary and powers on successfully.